Which objects can be shot is decided in several places that can disagree. The shoot command adds its own activity check, the status printout lists targets with a plain filter, and the rule tests keep a separate collider-based copy of the rule. I want one definition of "can be shot now" that the game exposes publicly, so that the shot, the printed target list and the tests can never drift apart.

Today the shoot command picks the first object in Engine.Objects whose name matches, that is activeInHierarchy, and that passes Shootable. The status printout lists targets with Engine.Objects.Where(Shootable) and no activity check. RuleTests has its own private Shootable helper that only asks whether the object has an enabled Collider. So there are three slightly different answers to one question. A test could assert that a target exists which the shoot command then reports as "Missed", or the other way round.

I'll add one public static method on Game that returns the names of the objects passing Shootable. The status line will print that list, and the tests will call it in place of their helper. The shoot command should use the same predicate with no extra condition, so I'm dropping its separate activeInHierarchy clause. First I need to confirm that Shootable already rejects inactive objects. If it doesn't, the check belongs inside Shootable rather than at one call site, so every caller sees it. The pop-up test on levels 9 and 13 should pin this down: exactly one target after the short wait, none right after shooting it, one again later. Those counts must come from the game's own list.